In the drawing setup code, the local vector that holds the asset texture's width and height is named `pos`. That makes it read like a screen or canvas position, even though the comment above it says it is the size shared by every layer and by the undo snapshots. Please give it a name that says what it is, so the layer and texture creation is easier to read and nobody treats the value as a coordinate. Behaviour must stay exactly the same.

Right now the setup builds a Vector2 from AssetSprite.texture.width and height and calls it `pos`. That value sets Target.rectTransform.sizeDelta. Cast to int, it also sets the size of the new textures behind drawLayer and magicWandLayer, the Rect passed to Sprite.Create, and the length of resetTextureArray, which is width times height. The comment already calls it the texture's width and height in pixels, so the name is the only thing out of step. A reader who sees `pos` handed to sizeDelta and `pos.x` to a Texture2D constructor has to stop and check whether an offset is involved.

I'm renaming it to `size` and leaving everything else alone. `size` matches how sizeDelta and the comment describe it. I considered splitting it into two int locals, width and height, since every use except sizeDelta casts anyway. But that means rebuilding a Vector2 for sizeDelta and changing how the casts are written, which is more than a naming fix should touch. A plain rename keeps the casts, the Rect arguments and the array length exactly as they are.

Every use of the local in this method has to change together: the sizeDelta assignment, both Texture2D/Rect pairs for drawLayer and magicWandLayer, and the resetTextureArray allocation. The variable is local, so nothing outside the method depends on the name. I should still check the rest of the method for any later use I might miss, because a missed one would stop the build. No new test is needed beyond confirming it compiles and that the layers still come out at the asset texture's dimensions. Any existing check that the draw and magic wand textures match the source size should keep passing unchanged.